The page-building code for regions, charts, notes and detail loops types its band arguments, parent-band lists and locals with an unclear name. The region expander argument also uses a different type from the other bands. Band-handling signatures should use one clearly named band type throughout, with no change in layout behaviour.

Today setRegionPage takes myHBand, band and a parents list typed as zZlZ, but its expander parameter is a separate type, zlmZ. setPageComp passes a null cast to zlmZ for that expander. makeRegionBands, makeRegionBands2, the setRegionBands and setRegionBands2 overloads, setNotePage, the chart page and chart band methods, and the band locals in paintDetailLoop and paintDummyBand all use zZlZ in the same way. I want every one of these to use the single band type OZBand, including the expander.

This cannot be done one file at a time. The parents argument is a generic zQuZ<…>, and a list of one element type does not convert to a list of another. So callers such as paintDetailLoop, which builds a new parents list, and the overloads that forward myHBand and parents must all change together. I also need to change the null cast for the expander in setPageComp. Then I must check that every non-null expander passed to setRegionPage is an OZBand, and that members used on it, like getHeight and XWKq, exist on that type.

A successful build shows the types line up. Paging of regions, charts and notes should then be checked to confirm it is unchanged.